When a guaranteed buy stop loss breaks both the stop loss limit and the guaranteed limit, the error reports the higher of the two. A price just below that figure still fails. The message should name the limit a buy price actually has to go below, so users can correct it in one step.

Right now, when both isStopLossError and isGuaranteedStopLossError are true, the validator returns Math.Max of the two limits whatever the trade side. For a buy, an error means the price is at or above a limit, so passing means being strictly below both of them. The number the user needs is therefore the lower limit, and Max points them to the looser one. For a sell the errors fire at or below a limit, so the higher limit is the right one to report and Max stays correct there.

I branch on tradeSide: Min for Buy, Max otherwise. Both limits are already computed, so nothing else has to change. Only the comment about "the larger of the two" needs rewording. The single-error returns below stay untouched. The test should use a buy with stop loss limit 1.09950 and guaranteed limit 1.09900. A price of 1.09960 should report 1.09900 in the buy message, and 1.09890 should pass with no error.